Build the deck management scene's objects for tests in one shared place. Today one screens test sets up the deck list, its row and its hero slot prefabs inline. Other tests, such as path tests through the game, probably need the same deck screen, and copying that setup would drift.

Right now the test that pushes to DeckManagementScene makes a slot prefab carrying DeckHeroItemController and pictures its hero. It makes a row prefab with DeckListItemController whose singleHeroPrefab is that slot. Then, inside its slots lambda, it calls Screen<DeckManagementController> and sets decksList to a CenteredScrollableList built on the row. I move all of that into a static method on ScreensWorld. It returns the controller and sits next to PreBattleScene, which already does the same job for the pre-battle screen. Keeping it as a local helper in the test class would not let other test classes reach it.

One edge case to note: the prefabs used to be built once, outside the lambda. Now they are built on every call to the helper, so each reload of the screen gets fresh slot and row prefabs. That should be harmless, because each Screen call makes a new controller anyway, but I'll keep an eye on it. The existing test still reads row 1's DeckHeroItemController children, so it should pass unchanged. That pins down that the helper wires row, slot and hero picture as before.